When parsing fails, the default page parser records the exception as a generic warning. Parser failures are therefore indistinguishable from ordinary warnings in the error log. They should be logged under a category that marks them as parser errors, matching how the converter reports its own failures.

Today the default page parser has two catch paths that write to setting.Errors with ErrorTypeEnum.Warning. The first wraps an action call and records action.Method.ToString() with the exception message. The second is the attribute handling that logs the exception through NLog and then records it under the "attr" source. In both cases a genuine parsing exception ends up bucketed as a warning. The error categories are being reorganised across the project: the converter now uses ErrorTypeEnum.Parser in place of PARSER_ERROR, and the extensions use their own category. These parser failures belong under Parser.

I only change the category argument at both call sites. The method name, message, Url and SourceServerId stay as they are, and the NLog call stays too. A sibling parser with the same action-wrapping catch needs the same edit. Any other uses of Warning probably need a look to see whether they are still valid enum members after the rename. A test should force an exception in a parse action and assert that the recorded error carries the Parser category.